The stamina bar code in FishingStaminaSpr is hard to read because its local variables have meaningless names like num, num2, maxStamina and maxStamina2. In Show(), both reference fish's stamina values sit in variables that look like the current fish's maximum. In the two gauge update methods, nothing says which value is the filled width and which is the empty width. The locals should be renamed to describe what they hold, so the existing comments and the arithmetic can be checked at a glance. Behaviour must stay exactly the same.

Show() reads the maxStamina of two reference fish from the table, with IDs 201010010 and 201010420. It then computes fPlusSize as the current SmartFish.table.maxStamina minus the first value, divided by the difference between the second and the first. The comment above it already explains this: the result is clamped to 0..1 and shifted so the bar's width scale runs from 0.5 to 1.5. The locals are called maxStamina and maxStamina2, and that name is also the field being read from SmartFish.table. The formula therefore reads as "maxStamina minus maxStamina", and it is hard to tell which one is the lower anchor.

The comment assumes the first reference is the low end and the second is the high end, so I'll name them lowRefStamina and highRefStamina. That makes the ratio read as "position between the low and high reference". I won't reorder the operands or touch the clamp. The divide-by-zero note in the comment still applies when the two table values are equal, and I'll leave that as it is, because this task is about readability only.

UpdateGauge and UpdateGauge_RecoverEffect follow the same pattern. Each multiplies rcMiddle.width by the gauge fraction to get num, and by one minus the fraction to get num2. The sprite is clipped at rcMiddle.left + num, and the cap position is pulled left by num2. The comment in UpdateGauge gives the worked example of 30 px of fill and a 70 px shift. fillWidth and emptyWidth match that example directly, so I'll use the same names in both methods to keep them parallel. I considered pulling the two gauge methods into one shared helper, since they differ only in the sprites and the fraction they use. They are not perfectly symmetric, though. The recover-effect version clips the cap using sprGauge_RecoverEffect's width, while the normal version uses sprGaugeCap's width. Merging them would either change that or force me to parameterise the difference. A pure rename keeps the risk at zero.

Nothing outside these methods refers to the locals, so no other code needs to change. The fields fPlusSize, fGauge and fRecoverEffect_Gauge keep their names. Edge cases are unchanged by construction: a gauge of 0 or 1 still gives zero fill or zero shift, and an out-of-range stamina is still clamped the same way.

A test of the rename itself isn't meaningful. The useful thing to pin down is that the outputs stay the same. With two known reference stamina values, a fish halfway between them should produce the 1.0 width scale the comment describes. A gauge of 0.3 on a middle width of 100 should clip 30 px past the left edge and shift the cap 70 px left. Checking both of these before and after the rename shows that behaviour is unchanged.